The logging level enum used across the snap-in and the core service still spells its members in all caps, like `eLogLevel.ERROR`. That clashes with the Pascal-case naming the rest of the .NET code follows. Other enums have the same inconsistency, such as `ConnectProtocol`, which has both `https` and `HTTPS` spellings. Those members are getting conventional Pascal-case names.

The role cmdlets in this file need updating so they keep building against the renamed members. Their error paths must behave exactly as before: the same error-level log entry, then the same terminating error.

The role cmdlets in this file each wrap their work in a try/catch. In all five catch blocks, the code calls `SnapMgrContracts.LogUtility.WriteLog` with `SnapMgrContracts.eLogLevel.ERROR` and a message built from the exception text ("Add Role failed reason = " or "Get Role failed reason = "). It then calls `ThrowTerminatingError` with an `ErrorRecord` that carries the exception message, the OPERATION_FAILED resource string and `ErrorCategory.NotSpecified`. One block also builds up a `StringBuilder` message before throwing.

Once the contracts rename the member to `eLogLevel.Error`, every one of these references stops compiling. The fix is simply to point each call at the new member name; nothing else in the catch blocks changes.

I could keep `ERROR` alive as an obsolete alias with the same underlying value, which would let this file stay untouched for now. But that leaves two spellings of one level in the enum and invites new code to keep using the old one. Since the same rename is being applied to every caller across the snap-in, the PSModule and the workflow activities, a clean cut is simpler.

The same sweep has to touch the other renamed enums where they are used:
- `ConnectProtocol` comparisons become `Https`.
- The SQL plug-in code check uses the new `SmPluginCode` member, `SMSQL`.

The message texts, including the "Add Role" wording in paths that are not adding a role, stay as they are in this pass. That mislabeling is worth a separate look rather than being mixed into a mechanical rename.

One edge case needs checking. If anything formats the level by its enum name, for example through ToString in log output, or parses level names back from configuration or existing log files, the text changes from "ERROR" to "Error". A case-sensitive parse would then break. That probably matters only inside `LogUtility` or its configuration, and I need to look there. Also, if the numeric value of the member shifts, any persisted numeric levels would be misread. The rename should preserve values.

A test should pin down two things:
- When a role cmdlet's underlying call throws, exactly one entry is written at the error level, containing the exception message.
- The cmdlet still terminates with an `ErrorRecord` whose category is `NotSpecified` and whose message matches the original exception.

Beyond that, the whole solution building cleanly is the main check that no reference to the old member names survives.